The agent shim publishes its delegate agent before that delegate has finished initialising. Any thread that calls into the shim during that window gets a half-initialised agent and can use it too early. If initialisation is later abandoned or fails, that premature agent may still be left in place. Other threads should only see the delegate once it is fully ready. The creating thread should still be able to reach it while it sets it up. A failed creation should leave no delegate behind.

Right now createDelegate assigns fDelegate from agent.createAgentWrapper(agent) before the initialisation loop has finished. The existing comment says it is reset to null if initialisation is given up. getDelegateAgent returns fDelegate, without locking, whenever it is non-null. So any thread, not just the creator, can pick up the wrapper mid-initialisation. Also, the failure path sets fDelegateCreationHasFailed but does not clear fDelegate. An agent published early can therefore outlive a failure.

The creating thread needs the early reference, which is presumably why it is published early: callbacks made during initialisation come back through getDelegateAgent. So I can't simply delay the assignment. I'll add a volatile fDelegateInitialized flag, set once the loop finishes and before the swallowed interrupt is restored. getDelegateAgent will return fDelegate only if that flag is set or isDelegateCreationInProgress() is true for the calling thread. I'm assuming that check is per-thread, since the doc says a thread already building the delegate gets null, which I should confirm. I'm not taking the lock on the fast path, to keep the lock-free read the doc promises. Other threads that see fDelegate non-null but not initialised fall through to the existing creation path. That probably makes them wait on the creation lock or get null, and I need to check which. The flag is volatile so a reader seeing true also sees the completed state. In the failure block I'll null fDelegate before setting fDelegateCreationHasFailed, and update the doc comments to match.

Tests should cover these cases. A second thread calling getDelegateAgent during initialisation must not receive the wrapper. The creating thread must receive it. After initialisation completes, every thread gets it. After a failure, fDelegate is null and no retry happens.